The consumer-guide test in the garage flow stops checking after the player selects tank t3 at step 9. It never confirms that the server's reply actually updates the selected-tank list, and it only checks that the Units panel opens at step 10, not what it shows. Regressions in tank-selection syncing or in the part-purchase screen's name label would go unnoticed. The test should cover both outcomes.

Right now the step-9 part of the test taps the Keji buttons, asserts that the client sent TCM_TANK_SELECT for t3 at Position 2, and goes straight back out of research. The client's TankNetDataHolder.sSelTanks is never driven by the server, so the step-10 screen runs against a selection state the real server would never produce. After tapping Part1 at step 10, the test only checks that GarageScene.Units is active, so a wrong or empty part name would pass.

I want the server half of the exchange simulated. I'll inject a depot TSM_TANK_SELECT_REMOVE for t2, then a TSM_TANK_SELECT_APPEND for t3 at Position 2, and wait until sSelTanks contains t3. Waiting on that condition, rather than on a frame count, keeps the step deterministic. Whether t2 is really the tank that gets displaced at Position 2 probably needs a look at the earlier steps. At step 10 I'll assert that UnitBuyUI/mSelectName reads "[a4a4a4]强化炮管". That string includes the grey color prefix, so the test also pins down the locked or unavailable styling, not just the name.